The COM interop interfaces in Dorlalix.P5.Interop.Ms write their typelib attribute flags as bare numbers, such as `TypeLibFunc(1)` or `(short) 0x1`. A reader cannot tell what these values mean. The flags should read as named, self-describing values across the interop files without changing what they mean.

In `IMsParametrizedDimensions`, the `GetEnumerator` member carries `DispId(-4)` and the enumerator custom marshaler, and it is marked with `TypeLibFunc(1)`. A value of 1 is the restricted function flag, which hides `_NewEnum` from scripting clients. Other interfaces in the namespace use the same raw 1, sometimes as `(short) 0x1`, and some use `TypeLibType((short) 0x1040)`. The numbers work, but they hide intent and differ in spelling from file to file.

I'll switch to the `TypeLibFuncFlags.FRestricted` constructor overload. It maps to the same bit, so the emitted metadata should stay the same. I'll use this form and not a cast with a comment, because the enum is self-checking. The same rewrite applies wherever these literals appear, including `0x1040` on `TypeLibType`, which becomes `FDispatchable | FDual`. Other interop files probably still hold literals and need a look. A test should check by reflection that the flags on `GetEnumerator` still equal `FRestricted`.